The resource accessor class for localized strings exposes its entries only under numbered names such as GetString40, GetString66 and GetString84, and the resource keys behind them are numbered the same way. Call sites like the auto-tune confirmation, the error dialogs and the log-file section headers in the file menu view model give no hint of which text they show. That makes the code hard to read and review, and it makes mistakes easy. The accessors and their keys should have descriptive names, and every caller should use them. What users see must not change.

Right now every call into ResourceStrings2 in the file menu view model goes through a numbered accessor. OpenAutoTune shows GetString40 as the message and GetString84 as the caption of an OK/Cancel warning that defaults to Cancel. WriteLogFile builds its report with a StringBuilder, and GetString73, GetString74 and GetString75 head its device, measurements and protection-counter sections. The two catch blocks that close the stream reader after a failure use GetString66 as the caption of the exception message box. Each accessor passes a numbered key such as "String40" to ResourceManagerInstance().GetString with resourceCulture. So the numbering sits both in the method names and in the resource keys.

I'm renaming the accessors after what they mean: AutoTuneQuestion, Warning, Error, DeviceSection, MeasurementsSection and ProtectionCountersSection here, and PresetLoadQuestion, ResetFrequenciesQuestion, ResetQQuestion and similar names elsewhere. I'm also renaming the keys they look up to match, so "String66" becomes "Error". I could keep the numbered keys and only rename the methods, but then the .resx and its satellite cultures would stay opaque, and a mismatch between method name and key would be hard to spot. Renaming both in one step keeps the link clear.

The main risk is at runtime. ResourceManager.GetString returns null for a missing key instead of failing to compile. So every resource file, including any localized satellites, has to get the same key renames, and I still need to check which cultures exist. The other callers also have to move to the new names: DeviceLink.ConfirmPresetChange, and the reset methods in EqualizerViewModel3 that use Warning as a caption. The compiler will catch any caller I miss. The StringTable.Get calls with numeric ids are a separate mechanism, and I'm leaving them as they are. Nothing else in the log format or the dialog behaviour changes. The button sets, icons, defaults and stream cleanup in the catch blocks stay exactly as they are.

A test should go through each ResourceStrings2 accessor under the default culture and every shipped culture and assert that it returns a non-null, non-empty string. That pins down the key renames. A check that WriteLogFile still produces the same section headers would confirm the text users see is unchanged.